Screens built on our shared base control have no common way to be printed or exported. Callers such as a toolbar or menu cannot ask whichever screen is active to print or export itself. Every screen should accept print and export requests and return a result, even if it does nothing.

The base control in EvviTo.Controls currently exposes dependency properties such as SheetSelectionUnit. It has no print or export entry point, so a caller holding a base-typed reference cannot trigger either action. I want virtual Print and Export methods on the base class. The defaults return an empty result, so screens that don't support printing need no change and only the ones that do override. I'm choosing virtual methods over an interface because an interface would force every caller to type-check and would make every screen implement it. Print takes the grid, page-break and print-dialog flags, an orientation and an export file type that defaults to ".pdf". Export takes a path, a file type, what to export and an orientation.

The result type and the enum of export items are deliberately minimal for now: one empty class and one value, TotalSummary. PrintOrientation is referenced but not defined here, so I still need to check that it resolves within this namespace. Overriding screens and their callers change elsewhere. A test should pin down that calling either method on the base returns a non-null result and has no side effects, and that an override is dispatched through a base reference.